The resources code does not build: the dictionary loader expects the test item type to offer the same static "create from SQL table row" factory as the other item types, and several places use a word match where a dictionary item is expected. Both need to work so dictionaries load and matches pass through.

Today TestItem can only be built through its constructor, which hands the field array to the base with 0 and 4. Its four accessors read indexes 0 to 3, so a row with fewer than four fields fails when one is read. The loader's switch builds every other item type through a static CreateFromSQLTable, so TestItem needs the same entry point. I could write `new TestItem(Fields)` in the loader instead, but keeping one pattern across all cases is cleaner. The factory only forwards to the constructor and adds no field-count check, so the short-row behaviour stays as it is.

WordMatch carries its item in the public DBItem field. Callers probably use a match where a DictionaryDBItem is wanted. Rather than add `.DBItem` at each call site, I will give WordMatch an implicit conversion. A null match becomes null, not a NullReferenceException, and a match with no DBItem also becomes null. Tests should check that the factory returns an item whose accessors match the row, and that the conversion handles both a null match and a populated one.